The boost start time is saved and read back using the device's current culture. If the player changes the device language or region between sessions, the saved time can fail to parse or be misread, so the remaining boost time comes out wrong. The saved time should round-trip regardless of locale.

Right now, starting a boost stores the time in PlayerPrefs under m_BoostStartTimeKey as DateTime.Now.ToString(), which uses the current culture. On init, DateTime.Parse reads it back, also in the current culture. The current culture can differ between writing and reading, for example a day/month order or a different separator after a language change. Then Parse either throws or silently swaps the day and month, and offlineSeconds ends up wildly off. The fix is to pin both calls to CultureInfo.InvariantCulture, so the format no longer depends on the device. I prefer this to switching to ticks or a round-trip format string because it touches only the two call sites.

One edge case remains. Values already saved under the old culture-dependent format may not parse under the invariant culture. That probably needs a TryParse with a fallback, or it should at least be checked. A test should write the time under one culture, read it under another, and confirm the same time comes back and the 90 s example still resumes with 60 s left.